The converters in GARVATRO.Controls no longer line up with the unit and course-type enums in GARVATRO.Database.Common. They still compare against an older kilometre member of RouteUnit and switch on course-type members that the current CourseType enum no longer has. The project therefore probably fails to build against the current database layer. I want the distance and course-type converters to compile against the current enums without losing what users see: the same kilometre or mile label on distances, and the same Fitness, Height Profile and Running captions for each kind of course.

Today the two distance converters scale their input through CurrentUser.getDistance. One divides the value by 1000 first and the other passes it through as already-kilometres. Each then picks the unit label by comparing RouteUnit against unKilometer. The course-type converter casts the value to CourseTypes and switches over members such as ctFitness_Bike, ctFitness_Treadmill, ctOutdoor, ctVirtual, ctFitness_Running and ctVirtual_Running. Any unlisted type, or a failed cast, gives an empty string. The sibling controls are being moved to the current names: RouteUnit.ruKM, EnergyUnit.euJ, and CourseType members ctFitness, ctSport, ctWalking, ctRunning, ctPulse, ctHeightProfile, ctHeightProfile2, ctRouteNetwork and ctOnline. This file has to follow or the build breaks.

The unit check is a direct rename to ruKM. The getDistance scaling and the F1 formatting stay as they are, because only the label depends on the comparison. For course types I collapse the old split members onto the consolidated ones. Both fitness variants become ctFitness and both running variants become ctRunning. The height-profile label covers ctHeightProfile, ctRouteNetwork and ctHeightProfile2. That is the same group the gear-set and calendar code treat as "Animation", so the captions stay consistent across views. I am not certain the bare CourseTypes name still resolves here now that the enum is CourseType. Rather than rewrite every case label, I add a using alias mapping CourseTypes to GARVATRO.Database.Common.CourseType, which is the pattern the other controls use. Sport, walking, pulse and online still fall through to the empty string, as the existing comment describes.

A test should check that ruKM yields DataUnit_Distance and any other unit yields DataUnit_Distance_Miles, in both converters. The metre-based converter must still divide by 1000 and the kilometre one must not. Each course type should map to its caption: ctFitness to Fitness, the three height-profile-style types to Height Profile, ctRunning to Running, and everything else to an empty string. The remaining projects that reference the old member names still need a look.